Several local variable names in the weapon scripts are misleading. The homing missile counts "missiles" when it is really counting candidate targets, and it names its look-at point after a camera. The shooting scripts still call every spawned projectile a "crate". We want names that say what each value is, with no change in behaviour.

In the Missile script, nMissileCount goes up for every scene object whose name contains "caa", "ccc", "traps", "treas" or "Mine". So it counts candidate targets, not missiles, and I'll rename it nCandidateCount. Further down, camPos is the point ten units along the lerped heading that the missile turns toward with transform.LookAt. It has nothing to do with a camera, so v3LookAt fits, which also matches the v3 prefix used for vectors elsewhere. The sibling scripts need the same cleanup. Shoot_Gun, Shoot_Mine and Shoot_Missile all name their instantiated prefab gCrate, which reads like copied code. Shoot_Gun also has g_blt__AI with a double underscore, and fAngle1/fAngle3 should say what they measure.

These are mostly local renames, so every use inside a method has to change together, or the script won't compile. g_blt__AI is a private field, but I should still search the project for any other reference to it. Behaviour must stay the same: the velocities (160, 1200, 600, 150), the name filters and the left/right turn sign. No new test is needed beyond making sure the scripts compile and play as before.